The armory handover search screen's grid is tested today only for showing every row. Nothing proves that its search actually narrows the rows. A status search should keep only the open handover, and a pistola search should keep only the closed one. An empty search should show both again. Without such a test, a broken filter would go unnoticed.

In the armory test, I open Pages/tb_passa_armaria.aspx and assert that "Fechada " + T appears. By that point the test has saved PISTOLA 7 on the closed handover, and the "Aberta " + T row is still status 1. That makes the pair a natural fit for a two-sided search check, but the test never presses Pesquisar. The shared SearchNarrows helper in Jobs takes a screen, a grid provider, a first and second cell, and "S_COLUMN=value" searches. I want that helper here, not a hand-written search, because the patrol, incident and fleet tests use it the same way.

The helper posts each search with the other search fields cleared. The first search must keep First only, the second must keep Second only. So S_STATUS=1 has to come first for Aberta, and S_PISTOLA=7 second for Fechada. The helper then opens the row editor for Second and checks an empty search shows both. I need to pass the grid id armaria_filtro_Grid1Provider correctly and update the J-ARM-20/21 comment.